When a CCE sync job arrives with a start or end date that is not in yyyy-MM-dd form, the worker is meant to record that job as FAILED. Today that outcome never gets saved. Writing the job's result row throws on the malformed date, so the failure is lost and the job has no persisted status. Malformed dates should still produce a stored outcome row, so that operators can see the job failed.

In the job-processing path, `BuildPeriodosCsv` returns null when either date fails to parse, and the worker then tries to record the job as FAILED. `UpsertJobAsync`, however, calls `DateOnly.ParseExact` on `job.PeriodoInicio` and `job.PeriodoFin` with "yyyy-MM-dd". Both the comment there and the comment near `BuildPeriodosCsv` assume only already-validated dates reach the upsert. That assumption does not hold on the failure branch, which probably goes through this same upsert to write the FAILED row. When it does, `ParseExact` throws a FormatException before the transaction starts, and the outcome is never persisted.

I'll switch both calls to `DateOnly.TryParseExact` with `DateTimeStyles.None` and ignore the boolean result. An unparsable value then leaves the default `DateOnly` (0001-01-01), and the row is still written. Wrapping the calls in try/catch would also work, but it is noisier and still needs a fallback value. I'll reword both comments so they no longer claim the parse is guaranteed to succeed. One consequence to keep in mind: the upsert keys on (EmpresaId, PeriodoInicio, PeriodoFin), so separate jobs for the same empresa whose dates are both malformed all share the default dates and map to the same row. I should check whether callers or reports treat 0001-01-01 specially. A test should send a job with a malformed date and assert that no exception escapes and that a FAILED row exists with default dates. A second test should confirm that valid dates are stored exactly as before.